In MainMenu's settings button handling, the local that holds SettingsBtnObject.transform.childCount is named "index". That reads as a single child position, not as a total, which makes the loops over the setting buttons harder to follow. The variable should be named for what it holds, in both the toggle path and the close path. Behaviour must not change.

Both the settings toggle and the close routine read SettingsBtnObject.transform.childCount into a local named index. They then loop from 2 up to, but not including, that value. Each child in that range is activated and told to MoveForward or MoveBackward on its ButtonTween. Children 0 and 1 are skipped, as the existing comment says. Calling the upper bound "index" invites a misreading. It looks like the position of one child, and someone could think the loop should run up to and including it. Renaming it to count states plainly that it is the number of children and an exclusive bound.

I'm keeping this a pure local rename. I considered inlining childCount into the loop condition, but that would re-read the property on every pass and change the shape of the code for no benefit. The rename touches five places: the declaration and two loops in the toggle branch, and the declaration and loop in the close routine. The start value of 2, the strict less-than, the SetActive calls and the tween calls all stay exactly as they are. Nothing outside these methods refers to the locals, so no other code needs updating. There is no new behaviour to test. A check only needs to confirm that toggling open and closed, and closing from outside, still animates children 2 onward as before.